The customs report form (frmCusrep_ex) still calls the reference-number helpers (GenerateRefno, Updaterefno) and the data-access helpers (OpenConnection, SelectData, SelectDataset, Update_Insert_Delete_Data, CloseConnection) as bare, unqualified names. Elsewhere these helpers are now reached through the shared `gen` and `Conn` objects, so this form falls out of line with the rest of the project and probably no longer resolves them cleanly. The save, update and copy-reference paths should use those shared objects, and the user should see exactly the same behaviour as before.

The form's save routine handles two cases. For a new report it generates a CUSREP reference and checks cusrep_edi for a clash. It then inserts the header, advances the counter, inserts one detail row and flags the matching vessel_edi row. For an existing reference it updates the header and detail, and it may push the berth number into vessel_edi, and into mman_edi, hman_edi and baplie_edi depending on the first vessel_edi row's transfer flags. The copy routine generates a new reference, copies the header and detail with insert-select statements, and deletes both on an exception. Every database and reference-number step goes through a bare helper name.

The form already reaches some helpers through an object. gen.FormatNumber is used in the header insert, so the project has been moving these routines behind the `gen` and `Conn` instances. The other forms in this group (frmCusrep, frmMMAN_ex, frmTSHIP) are being converted the same way. The leftover unqualified calls here probably either no longer bind to anything or bind only through a module route that is going away. I want every call site in this file to name its owner: reference numbering through `gen`, connections and queries through `Conn`.

I could keep the bare names working by adding local wrappers or a module-level import alias. That would hide where the calls go and leave this form different from its siblings. Qualifying each call is mechanical, easy to review, and matches what the neighbouring forms do. I am keeping the scope to call sites only. The SQL text, the ordering of statements and the flag handling stay as they are, so the edit carries no behaviour change that a reviewer has to untangle.

The awkward spots are the ones where I could miss a call. OpenConnection is called several times in a row, sometimes just after a previous assignment, and each of those needs `Conn.` too. Some calls are statements whose result is thrown away, such as the two deletes in the copy routine's Catch block and the Updaterefno calls. Those are easy to overlook because no assignment draws the eye to them. Both Catch blocks also close the connection, and the early Exit Sub on a duplicate reference closes it before returning. Those paths must use Conn.CloseConnection as well, or the error and duplicate paths would break while the happy path compiles. SelectDataset in the update branch is the only dataset call, and it needs the same treatment.

I also need to confirm that `gen` exposes GenerateRefno and Updaterefno, and that `Conn` exposes all five data methods with the same signatures and return types as the bare helpers. SelectData must return a count, Update_Insert_Delete_Data a Boolean, and SelectDataset a DataSet, so the existing comparisons such as iCntRef > 0 and bSSQL = True keep their meaning. Once this file is done, I should search the project for any other bare uses of these names.

For verification, the file must build with no unresolved names. Then I would run each path once. A new save should produce a header, a single detail row with seq_no 1, an advanced counter and the vessel_edi flag set. An update with a berth number should reach the flagged tables. A copy should produce a new reference with its detail rows. A forced failure during copy should leave no rows under the new reference and should show the "Failed" message.